The buff system class is hard to read and maintain because of its naming. Several names are misspelled ("distortsrength", "Infomation", "Affter"). The bleeding and tremor post-effect fields don't follow the "CL_" pattern the other post-change fields use. The teardown method is called "Design…" when it actually unregisters things. One local in the damage-resist calculation is named "money". Some methods also carry redundant locals that only shadow or copy a field. Please clean these up so the names say what the code does. Runtime behaviour must stay exactly the same.

This class keeps a set of PostFloatChange objects that it registers with TargetGlobalPostCL's lists and later removes when it is destroyed. Most of these fields follow a "<Effect>CL_<param>" pattern, such as PainkillersCL_lscount. The bleeding and tremor fields break it: they are Bleeding_distortsrength, which also has a typo, and Tremor_tremorenable. I'll rename them BleedingCL_distortstrength and TremorCL_tremorenable. That lets them line up with the CL_distortstrength and CL_tremorenable lists they are added to. Every reference has to move together: the registration, the removal, and the two setter methods, SetBleedingEffectPost and SetTremorEffectPost.

The teardown method is DesignPostCLObj, and OnDestroy calls it. Its body only calls Remove on each list, so "Unassign" describes it correctly. I'll rename it UnassignPostCLObj and fix its summary comment to match. UpdateLevelBuffInfomation gets its spelling fixed, along with the call in the timer loop. Both methods are public, so I still need to search the project for outside callers before renaming. I'm not assuming the class is their only user.

Inside the damage path, "Affter" becomes "After" in the DamageEvent local and in the CalcDebuffWhenGetDamage parameter. In CalcHealthWhenGetDamage, MaximumHealth is really the player's resulting health, and "money" is the amount of damage given back by resist levels. I'll call them ResultHealth and ResistedHealth. I'll keep the arithmetic identical: the clamp to m_startingHealth, the assignment back to GM.CurrentPlayerBody.Health, and the returned damagepercentOfLife minus ResistedHealth over m_startingHealth. In CalcLowHealthEffect, PLRPHealth is unclear, and HealthPercent says what the ratio is.

Several redundancies can go. The random_result locals are declared as 0 and then assigned, so each can be initialised directly from random.Next(0, 100). In LevelBuffListUpdate, TargetLBF is copied only to be copied again into NewTargetLBF. LevelBuff is probably a struct, given the write-back TargetList[i] = NewTargetLBF. Either way, a single copy from TargetList[i] gives the same result. The cleanup foreach then reuses the freed-up name TargetLBF instead of the misleading TempList. In the buff-add path, the TargetEffect local is only passed straight to AssignNewBuffEffect, so it can be inlined.

CalcStrengthUpBuff and CalcDamageScalerBuff each open with a local that copies a field of the same name, which shadows it. Dropping the local only preserves behaviour if nothing in those methods writes to the field before the later reads. I'll check both method bodies for that before removing them. The UpdateSelf block spells out Sodalite.Api.WristMenuAPI in full on every line. Shortening it to WristMenuAPI needs a using directive for Sodalite.Api, so I must confirm the file has one or add it. If another WristMenuAPI type is visible in this namespace, the short name would become ambiguous, so that needs a look too. I'll also drop "Part 2" from a section comment, since nothing else in the file refers to parts.

None of this should change what the game does, so a test should pin down the behaviour, not the names. The project should compile, with no remaining references to the old identifiers. On setup and destroy, the bleeding and tremor objects should still be added to and removed from the same lists. For a given damage input and resist level, CalcHealthWhenGetDamage should produce the same health and return value as before, including the case where the result is clamped at starting health. The low-health post value should be unchanged for the same health ratio.